The registration send routine crashes with a null reference when no text progress reporter is supplied. This happens when the target file is missing, or when a token lock forces a re-login and retry. Progress reporting should be optional so callers without a progress UI can still run the routine, with history still written.

Right now, in the branch where the file does not exist, the routine sets registInfo.sendResult to 99998 and sendSubResult to 0. It then calls _textProgress.Report and Thread.Sleep(0), writes the history file and returns. The token-lock retry path, taken when result is 1002 and no retry has happened yet, calls Report the same way before writing history and calling LoginEvveliaService. If _textProgress was never set, both calls throw before the history write, so the record is lost and the retry never happens. The reporter is probably optional for some callers.

I'll guard each Report and Thread.Sleep(0) pair with a null check. I'll leave _registHistoryFile.WriteHistoryFile, the return and the retry flag outside the guard so they always run. Any other _textProgress uses elsewhere in the file still need checking for the same problem. A test with a null reporter should confirm that the missing-file case still writes history with 99998, and that a 1002 result still triggers one login and one retry.